The ship-to/bill-to GLN column in the delivery-address query still escapes its table-qualified column names through the table object's own method. The other query code escapes names through the shared SQL helper, so this line needs to match. The generated SQL and the GLN fallback behaviour must stay the same.

Right now the COALESCE that picks the ship-to GLN and falls back to the bill-to GLN builds its two qualified names by calling EscapeTableColumnName on crd1ShipToTable and crd1BillToTable directly. The surrounding work moves callers onto static helpers. Queries elsewhere now use SqlCommandHelper.EscapeTableColumnName(table, column), and recordset calls use SboRecordsetHelper.RunQuery. This call is probably out of line with that, and may not compile if the method-on-table form goes away. I'll switch both arguments to SqlCommandHelper.EscapeTableColumnName, passing the table first. The outer alias already goes through SqlCommandHelper.EscapeColumnName, so the whole expression ends up on one helper. I'm not reworking it into AddTableColumnNameWithAs, because that call emits a single column with an alias and cannot produce the COALESCE.

I still need to check that the static overload accepts whatever type crd1ShipToTable is and escapes it exactly as before. A join alias, for example, must not turn back into the base table name. A test should pin the generated fragment: COALESCE over the ship-to GlblLocNum, then the bill-to GlblLocNum, aliased as GlblLocNum. It should also check the semantics stated in the comment: a NULL ship-to yields the bill-to GLN, and both NULL yields NULL.